The tree parser matches and rewrites procedure-call nodes using the bare number 9 instead of the named token type. In other parts of the parser, the identifier-list node is written as the bare number 5. These literals only work while the numbering in the token vocabulary stays the same. If the grammar is regenerated or tokens are reordered, the parser quietly matches the wrong node kinds and produces wrong trees. The parser code should refer to token types by name everywhere, so that it keeps working when the vocabulary changes.

In this file the code calls match(_t,9) whenever it descends into a procedure-call subtree. That happens in the inherited-call branches, the specialVariable branches and the arrayArgs branch. When a call turns out to be an instantiation, it also retypes the inner node with d.setType(9) or z.setType(9). Close by, it already uses named constants such as INHERITED and INSTANTIATION_CALL. So 9 is plainly meant as the procedure-call token type, PROC_CALL, hard-coded. The same thing happens in the other tree-parser files, where 5 stands for IDLIST when the code builds the fnResult VARDECL and matches identifier lists.

The cause is fragile coupling to the generated token numbering. Nothing ties 9 to PROC_CALL except today's vocabulary order. Any insertion into the token list shifts the numbers, and then these matches either throw mismatch errors or accept the wrong nodes. I could add a check that PROC_CALL == 9, but that only detects drift. Using the symbolic constant removes it, and it matches how every neighbouring token is already referenced.

Both the match calls and the setType calls need the change. A node retyped to 9 would later be matched against PROC_CALL, so the two must agree. The IDLIST substitutions in the other files belong to the same cleanup. Other places that still use bare literals probably need a look as well. Behaviour should not change as long as PROC_CALL is 9 and IDLIST is 5. A test should parse an inherited call, a special-variable call, an array-argument call and a constructor instantiation, and then check the resulting tree node types by name.